In the CTT provider, issuing an expedition and printing a label both misreport what happened. When the issue step opens the label link, the caller gets back an empty response, and it fails when there is no URL. Print reports success even when the printer call failed. Issuing should open the link only when one exists and hand back the same response. Print should return what the printer actually reported, so callers can trust it.

Right now `OnIssue` serialises `expeditionResponse` with `ToString()` and then parses it back with `JsonConvert` only to read `URL`. That round trip is fragile: unless `ToString` produces JSON, the parse probably fails. It also calls `Process.Start` with no check, so a null response or an empty URL throws. Then it returns a fresh `ExpeditionResponse`, so the caller loses tracking and ID data. I'll read `URL` directly, start a process only when `string.IsNullOrEmpty` is false, and return the response I was given, null included.

In `Print`, the results from `RawPrinter` and `WindowsPrinter` are stored in an unused local, and `result = true` is set anyway. I'll assign each printer's return value to `result` and drop that unconditional line. This also means that when no printer or file type matches, `result` keeps its initial value rather than becoming true. I still need to check what that initial value is. The Vasp, UPS, ViaDireta and Torrestir providers get the same treatment. A test should cover `OnIssue` with a null URL and with a valid one, and `Print` returning false when the printer fails.